TSignalReadList is a single, closed declaration that carries its own unit-name, designer, toolbox and category attributes. Its sibling signal classes are being split into partial parts. TSignalReadList should join that layout so its parts merge cleanly and each design-time attribute is declared only once.

Today TSignalReadList is declared as a plain public class with five attributes on it: TUnitName for the FileSignal unit, the SignalReadListEditor designer, ToolboxItem(true), DesignerCategory("Component") and its ToolboxBitmap. The neighbouring classes (TSignalRead, TSignalWriteList, TSignalFilterList and others) are already partial and are losing the same kind of attributes from these declarations. Keeping TSignalReadList closed would block it from that split. If another part ends up declaring these attributes too, duplicates of single-use attributes such as ToolboxItem or DesignerCategory would fail to compile.

I am making the class partial and dropping the attributes from this part. The Zalveria.Math.Numeric import looks unused here, so I am removing it as well. I still need to confirm that another part of TSignalReadList restores the attributes, or the class loses its designer, toolbox image and unit name at design time. A test should pin down that TSignalReadList still reports the FileSignal unit name and its editor designer through reflection.